The building detail panel names its display-name local `title0`. The trailing zero suggests a second title exists, but none does, so the code is harder to read. The local should have a plain, descriptive name, and the panel header it produces must stay exactly as it is.

In the building panel, the code looks up `Def(b.kind)` and takes `def.name`, falling back to `b.kind` when the definition or its name is missing. It stores the result in `title0` and passes it to `PanelHeader`. The header uses one of three forms: a scaffolding form when `b.site` is set, a "level N" form when `b.level > 1`, and otherwise the bare name. The zero suffix hints at a counterpart variable that does not exist, so renaming the local to `title` removes the confusion. I am not touching the null fallback or the branch logic.

The main thing to check is that `title` does not clash with another variable or field in the same method or class. A local would shadow a field silently, so the partial class's other files probably need a look too. A test can assert that the header text is unchanged in all three cases: scaffolding, level greater than one, and plain.